On this form, dragging one of the pop-up panels by its handle area does not keep the panel where it was grabbed. The panel can jump on the first move instead of staying put under the pointer. Dragging should move the panel smoothly, keeping the point grabbed under the cursor.

The form has several MouseMove drag handlers. One moves Panel4 through its Panel6 area, and another sets Panel10.Location and refreshes it while a button is held. They work out the new location from the mouse position, but nothing in this class records where inside the handle the press happened, so there is no grab offset to keep. Those handlers probably rely on a mouse_offset value. I still need to check how each one applies it and how it converts to the parent's coordinates.

My fix is a single form-level Point field. I set it from e.X and e.Y in one MouseDown handler wired to Panel11, Panel6, Panel7 and Panel9, the handle panels whose MouseMove handlers do the dragging. One shared field is enough because only one drag can happen at a time, so per-panel offsets add nothing. The MouseMove handlers accept the left or right button, and MouseDown records the offset for any button, so both buttons behave the same. Several other forms gain the same kind of MouseDown handler at the same time, and their event wiring still needs a look. A test should press inside each handle at a non-zero offset, move the mouse, and check that the panel moves by exactly the pointer's movement with no jump.